The code that reads radio state still refers to the selected radio through cryptic names. `SensorData.Layout` is the model, `SensorData.Session` is the band, `Labels` holds the tones, and `bcs().aon()` is the IDCS support check. Nobody can tell from a call site what is being asked. We want the tone code handling and the forms that share this state to say plainly that they ask the current model's channel layout whether IDCS tones are supported. Behaviour should stay the same, so that later maintenance doesn't depend on guessing.

In `ToneCodes`, four places decide whether IDCS tones apply by calling `SensorData.Layout.bcs().aon()`. They are the list setup that calls `EnsureIdcsList`, the normalisation branch that trims a value starting and ending with specific marker strings, the encoder branch that writes the two bytes when the text ends with the IDCS suffix, and the decoder branch taken when `data[index + 1] < 208`. The check itself works. The problem is that `bcs` and `aon` say nothing, while the editor form already asks `GetModel().SupportsIdcs()`. The same question is spelled two different ways.

The shared state is being renamed across the project. `Layout` becomes `Model`, `Session` becomes `Band`, and the tone array becomes `Tones`. The per-model channel feature flags are reached through `GetChannelLayout()`. So in this file I only swap each `Layout.bcs().aon()` for `Model.GetChannelLayout().SupportsIdcs()`. The conditions around them stay untouched. That means the marker strings, the `< 208` bound, and the `(data[index + 1] - 192) * 100` arithmetic all remain exactly as they are. I considered keeping a local helper in `ToneCodes` that wraps the check. I dropped it because the form and the printer call the layout object directly, and one spelling everywhere is the point.

The rename has to land in all the other callers at once, or nothing compiles. That covers the channel editor, the main form's file-load and reset paths, and the table printer's header flags. The remaining `ToneCodes` callers also need a look. For tests, I'd take a model whose layout supports IDCS and one whose layout doesn't. Then I'd confirm that normalising, encoding to bytes and decoding back give the same strings and bytes as before. That matters most for IDCS values, which a non-supporting model must still not turn into IDCS.